Building a level's board cannot finish while a slot's chip accessors still throw "The start, and a level's board is built". Each slot should answer which chip it holds and take a new one. That lets the board fill with chips and lets matching read them.

This class is probably the slot. Its GetChip and SetChip currently throw NotImplementedException with the board-building message. The chip reference already lives on the SlotForChip component next to it, which keeps its own chip field and now binds and unbinds chips with their parentSlot. So the slot only needs to pass both calls through to that component. Keeping a second chip field here would let the two drift apart. I find the component once with GetComponent and cache it in a private field. The cache check uses Unity's boolean conversion, so a destroyed component gets looked up again. If a slot has no SlotForChip, the lookup probably returns null and the call will fail. That still needs a look in how FieldAssistant builds slots.

GetBlock, GetJelly and the rest keep throwing. They belong to a later stage. A test should put a chip through the slot and read it back. It should also move a chip between two slots and check that the first slot then reports null, as SlotForChip.SetChip does.